The database service type is called `DbServiceClass1`, a placeholder name that says nothing about what it does. Every form constructor takes it as a parameter named `dbServiceClass`. The service should carry a meaningful name so the form code reads clearly and new screens follow a sensible convention.

Today `FormWelcomeInput` takes a `DbServiceClass1 dbServiceClass` and passes it, with the member and visit ids, args and `FormKind.eWELCOME_INPUT`, to the protected `FormWelcome` constructor. That constructor in turn passes it on to its own base. The same parameter type and name appear in nearly every form: `FormLogin`, `FormLock`, `MenuFormBase`, `MainMenu`, the dialogs and more. A rename has to be applied everywhere at once, or the constructor chains stop compiling.

I'm renaming the type to `DbService` and the parameter to `dbService`. This constructor and its base call are all that change in this file; the label and button setup stay as they are. I'll also check places the forms don't cover, probably the class definition, the shared base constructor, and wherever forms are instantiated. This is a pure rename, so the main check is that the solution builds and that the welcome-input screen still opens with the right member and visit.